The grow history view no longer builds. The shared UI components and models it relies on, such as the group controls, text, date and spin editors, BaseViewMode and LoginModel, now live in the CarRental namespace rather than under BriraTro. The data-source query names it calls have also been renamed. Separately, the view gates editing and creation on the employee access rights rather than the grow history ones. Users with grow history rights can therefore be locked out, or others let in. The view should compile against the current libraries and check the correct rights.

Today the view imports elmeVio.BriraTro.Components and elmeVio.BriraTro.Models. It also writes the custom component types fully qualified: the group controls and the text, date, spin and search combo editors in both the field declarations and InitializeComponent, BaseViewModeComponentBehaviour in InitializeComponent, and BaseViewMode in the edit-mode check. The shared contracts and enums still come from elmeVio.BriraTro.Shared, and that part is unchanged. The components and models have moved to elmeVio.CarRental.Components and elmeVio.CarRental.Models, and the sibling views (VeterinaryChecksView, BreedingView and others) are being updated the same way. So the fix here is to follow the same convention: import CarRental.Components, CarRental and CarRental.Models, and rewrite each fully qualified name to the CarRental form.

I could drop the qualification and rely on the using directives alone. I'd rather not. DevExpress.XtraEditors is also imported and defines GroupControl, TextEdit, DateEdit and SpinEdit, so short names would be ambiguous. The designer-generated code also expects explicit names. Keeping the full qualification and swapping only the prefix is the least risky option and matches the other views.

The second cause is the DataSourceNameQuery enum, which probably now uses an entity-first naming scheme. The mappings I'm applying are: InsertGrowHistory becomes GrowHistoryInsert, InsertActivity becomes ActivityInsert in both the new and edit paths, UpdateGrowHistory becomes GrowHistoryEdit, and GrowHistory becomes GrowHistoryDetail. The breedings lookup for a new record opened with Data and no Id moves to BreedingBaseInfo. The Animal lookup that fills breedingIdSearchComboBoxEdit in the other branch also moves to BreedingBaseInfo. The birth-date lookup triggered by the breeding selection moves to SimpleInseminatorDetail.

These last three are where I'm least sure the new query returns what the editors expect. Query binds results to editors by position. The GrowHistoryDetail comment already says the editor order must match the columns the query returns. So I still need to check the column order of BreedingBaseInfo, GrowHistoryDetail and SimpleInseminatorDetail. SimpleInseminatorDetail in particular has to supply an ear number in new mode and a birth date, because setDates runs right after and depends on the birth date being current.

The access-rights fix is separate but belongs here. The constructor passes AccessRight.EmployeeEdit and AccessRight.EmployeeCreate to UpdateAccessRights, which looks like a copy-paste leftover. The save logic itself already checks GrowHistoryCreate and GrowHistoryEdit, so the editor state and the save checks disagree. A user with grow-history rights but no employee rights gets a read-only form they could otherwise save. A user with the opposite rights gets an editable form whose save is silently refused. Using GrowHistoryEdit and GrowHistoryCreate in the constructor makes the two consistent.

The rest of the logic stays as it is. The mode branching stays, the activity logging with types 6 and 10 stays, and so do the Convert.ToInt32(Data) animal id and the ReadOnly breeding combo. Other views and files need the same namespace and enum updates, and some of those are already in progress alongside this one.

For testing, I want the project to build without ambiguous-type errors. With a user holding only grow-history rights, the form should open editable in new and edit modes and save successfully. Saves should log an activity of type 6 for inserts and type 10 for edits. Opening an existing record should fill every editor in the expected field, which confirms the GrowHistoryDetail column order. Picking a breeding in new mode should fill the ear number and birth date and recompute the D120 through D500 dates.